Some tests in the DevExpress compatibility suite pin behaviours that the project does not want to promise. These are the grid column's in-cell "find" button raising the repository item's ButtonClick, setting SelectedIndex from code raising the selection event, and a button's Paint handler running after Invalidate. The suite should cover only behaviour the layer is meant to guarantee, so that a failure points to a real regression rather than a scenario nobody has committed to supporting.

In the grid test, after the focus and selection checks, a block builds a RepositoryItemComboBox with a Combo button and a "find" glyph button and assigns it as the ColumnEdit of the "Code" column. It then calls the non-public OnCellMouseClick through reflection with coordinates near the cell's right edge, and asserts that only "find" was pressed. That reaches into the DataGridView's internals and guesses at pixel offsets for where the button sits, so it is probably brittle and ties the test to one layout. I am dropping the whole block rather than patching the offsets, because the behaviour is not something I want to commit to here. Once it is gone, nothing in this file seems to need DevExpress.XtraEditors.Repository, so that using goes too. I still need to check that no other test in the file uses RepositoryItem types.

In the editor tests, two related checks go as well. The first says SelectedIndex set from code raises the selection event and updates the text. The second says Invalidate followed by Application.DoEvents calls the button's Paint handler, which depends on the window being created and shown and on the timing of the message loop. The checks around them stay unchanged: the user-driven selection count, free text in Standard style, the PerformClick and DialogResult, and the Enter-to-AcceptButton test.